The Facebook login is fragile at several points. If the player has no profile picture, or cancels the Facebook prompt, the login screen never finishes. If the screen is entered a second time, it finishes at once with the previous login's picture. A profile or friends request that fails with no body, or with an error body, gets treated as data, which can wipe the friends already loaded. The FbManage singleton can't be created on demand. A friend-list response crashes when no QQ data object exists, and the friend count sent after deletions can be wrong. All of these should work reliably.

In FBLoginAction, OnUpdate fires "FINISHED" only once the static myOwnPic is non-null. That causes two failures. A player without a picture, or one who cancels the login, leaves myOwnPic null, so the state waits forever. Because the field is static, entering the screen again finds it already set and finishes straight away, before the new login has answered. I want a per-entry flag, isAnswered, cleared in OnEnter. The avatar callback sets it whether or not a texture came back. The not-logged-in branches of the init and login callbacks set it too, which covers cancellation. OnUpdate then tests the flag instead of the picture. Resetting myOwnPic in OnEnter would also stop the stale early finish, but it would still hang when there is no picture. Tying completion to "we got an answer" fixes both cases.

The profile callbacks only treat string.Empty as failure. A null Text, or an error response carrying a JSON error body, would go to the parser as if it were profile fields. In FBLoginAction, failure should mean a missing or empty body, or any non-empty Error, so that nobody is logged in from an expired-session reply. In FbManage, GetSelfInfo_Callback needs at least the null case. GetAllFriendsInfo_Callback also needs the Error check, because parsing an error body there replaces FB_FriendInfo with nothing and loses the friends already loaded.

The FbManage singleton getter does `new FbManage()`, which Unity does not support for a MonoBehaviour. Awake also never records itself as s_Instance, so the component that woke in the scene is not the one Instance returns. The getter should add the component to a fresh GameObject, and Awake should assign s_Instance = this. An instance made that way wakes with no OnLoginGame handler, so the login-success path must check for null before invoking it.

The friend list has two more problems. When the 15,5 response arrives, TALRIVIAProtocol logs that MyQQData.current is null and then calls filterQQID on it anyway. That needs an else. In MyQQData, the count pushed for 15,21 subtracts delFBID.Length even when some deleted IDs aren't in the list. The count should be the number of QQFriendList entries not in delFBID. The inner loop pushes a friend once for every non-matching deleted ID. It should push once, on the last j, and only when the friend isn't in delFBID, so that the count and the IDs sent agree.

The tests should pin all of this down. The existing login test should assert that fb.myPic.Value is the same object as FBLoginAction.myOwnPic. The demo test should check that FbManage.Instance is the component that woke. After destroying its object, a fresh Instance should sign in without a handler, load friends with avatars, and log no exceptions. Failed profile and friends answers should then leave the two loaded friends in place. I'll invoke the private callbacks through reflection with hand-built FBResult values, including an expired-session error body.

A new test covers three cases. First, a user with no me.png still logs in with the expected account. Second, a cancelled login, with only an app_id in the input file, still finishes; failed profile answers after it add no server login and leave isGameLoginSuccess false. Third, the same action re-entered with the real input finishes with a non-null picture. The binding test should also send 15,5 with no QQ data object and expect isResponse1505 to be set.